The generated main scene is not playable as built. The sound manager sits directly on the root object, with no audio source children and no per-layer volume settings, so sounds cannot play correctly. Every UI window is saved in whatever active state its prefab or setup leaves it, instead of only the start (logo) screen being visible. The block screen is also left as is, and the clause window lacks its top and bottom screen anchors. The generated scene should start cleanly with working sound and UI.

Right now the scene builder adds XSoundManager straight onto the main object via Fill and does nothing else, and it adds XUIManager to a "UIRoot" child without adjusting any windows. The sound manager probably expects child objects for its audio sources (BGM, other effects, my effects) and a LayerVolume list. Without them it likely can't find sources, or it gives layers no usable volume. On the UI side, every XUIBase window keeps whatever active state it was built with. The logo window, which kicks off the update check, should be the only one showing at start, and the code shows the others on demand.

For sound, I'll create a "SoundManager" child holding "BGM", "OtherEffect" and "MyEffect" children, and put the component there. I'll fill LayerVolume by iterating Enum.GetValues over eSoundLayer rather than listing layers by hand, so a new layer can't be missed. Each entry gets volume 1, minDistance 1 and maxDistance 50. For UI, I'll keep the XUIManager reference and walk GetComponentsInChildren<XUIBase>(true), passing true so windows that are already inactive are also reached. I'll activate only the one equal to ui.uiLogo, hide uiBlockScreen, and give uiClause.screenPos the "screenPosTop" and "screenPosBottom" children.

This relies on the Child helper creating a child under the given parent, and on Fill having already populated uiLogo, uiBlockScreen and uiClause. I still need to check that. A test should generate the scene and assert three things: only the logo window is active, the layer list has one entry per eSoundLayer, and the clause window has two screen anchors.